The test that checks sub-modules list their screens under their tool's extension point only while they run covers the four sub-modules, but not the PSx Builder tool itself (022). That tool contributes a Save As button to the shell toolbar, and nothing checks that the button is listed there while the module runs and withdrawn when it stops. I want the same run-and-stop check to cover PSx Builder's toolbar contribution. It should work even though the shell toolbar may already hold items from elsewhere, so a leaking or missing button is caught.

Right now the test builds a map from each sub-module's folder key to the name of the tool that runs it. The `listed` function takes a tool name, turns it into the extension point through `ScreensOf`, and counts that point's exports whose `ExportTypeIdentity` is the type identity of `object`. That count skips the point itself and creates nothing. For each module, the test starts a `ModuleHost` from the module's work-item configuration, leaving out the root controller and the `.ToolMetadata` types. It then asserts the count is exactly 1 after `InitializeModule` and exactly 0 after `DisposeModule`.

PSx Builder doesn't fit this shape. Its contribution goes to the shell toolbar's extension point, not to a tool's screens point, so `ScreensOf` can't build its key. The toolbar probably also holds contributions from other parts of the workbench, or from modules loaded earlier in `StartedWithWorkItems`, so the counts of 1 and 0 would fail or only pass by luck. The Save As button is a WPF command, just as the screens' base view model holds a WPF type. Counting exports without creating them still works, which is why the count stays on metadata alone.

I'll have `listed` take the extension point name directly, and the map will hold the full point for each module. The four sub-modules keep going through `ScreensOf` for their tools, and PSx Builder gets the shell toolbar point. I prefer this over a second lookup or a special branch for PSx Builder, because one loop then covers every case. Each module records a `before` count before it starts. The test asserts `before + 1` while the module runs and `before` again after it is disposed. For the screens points `before` should be 0, so the old behaviour still holds. For the toolbar, only the module's own contribution is measured. The summary comment needs a sentence saying PSx Builder is covered, and that its button is not created.

The test should pin down that starting a module adds exactly one object-typed export to its point and that stopping it removes that export. This is relative to whatever the point held before, so a button left behind after dispose, or registered twice, fails. I still need to check that the PSx Builder folder passes the same type filter, and that its `module.config` loads without the root controller.